The curve-speed enable option has no way to be greyed out or set from code. It can't be disabled when it doesn't apply, and a loaded value doesn't select the matching radio button, store the value and redraw the curve the way a user click does. The wanted behaviour is that code-driven updates match a user's click.

Today the Dis/En radio buttons for curve speed are only updated through their Click handlers. Those handlers store byCurveEnSpd in m_sMotorParamCfg.m_sOhterCfg and call HandleCtrlModeCurveShow. Setting IsChecked from code raises no Click. So if the code only sets the check, the button looks right but the config value may not match and the curve is not redrawn. I'll add a small helper that checks Dis when the value is 0 and En otherwise. It writes the value back and calls HandleCtrlModeCurveShow itself, so loading a config behaves like a click. I prefer this to simulating clicks or hooking Checked events, because a Checked handler would also fire during normal use.

Alongside it, a helper toggles IsEnabled on label_CurveEn and both radio buttons together. I still need to find the callers and decide when to call each one. A test should cover loading 0 and a nonzero value: each should select the right button, store the value and redraw the curve.